Two employee bulk-indexing paths in this indexing service each build their own bulk request. One is the "index all" flow that also creates the index if needed. The other is BulkIndexEmployees. The two loops are near-copies and have already drifted: only the first one counts the employees that fail while their search fields are set up. I want a single place that builds the request, so both paths keep behaving the same. The index-all flow must still report its error count.

Right now the index-all method builds a BulkDescriptor inline. For each employee it calls SetSearchFields and adds an Index<Employee> operation with the employee's Id and IndexName. On an exception it increments totalErrors and logs an "Employee bulk index all error" message. BulkIndexEmployees has the same loop without the counter, logs "Employee bulk index error", and sends the descriptor with EsClient.BulkAsync. I'm pulling the loop into one protected method that returns the descriptor and hands back the failure count through an out parameter. The index-all flow keeps using totalErrors further down, so the out int fits without changing that code. BulkIndexEmployees discards the count with `out _`. I'm keeping the async/await on BulkIndexEmployees so the public signature stays Task<BulkResponse>.

The shared loop keeps the "bulk index error" wording, so the index-all path loses its "all" in the log text. That's a small change in what operators will see. If every employee fails, the descriptor is empty, which matches today's behaviour in both paths. What happens to an empty bulk request downstream probably still needs a look. A test should check that an employee whose search fields throw is skipped and counted in the error count, while the rest become index operations with matching ids.